Extensibility pipeline calls break when the parameter values array is null and the target interface method has more than one parameter. Only the first parameter is mapped to null. Every parameter should appear in the pipeline parameters with a null value, so multi-parameter methods work like single-parameter ones.

In both places where real method parameters are mapped to pipeline parameters, the loop over `desiredInterfaceMethodBase.GetParameters()` adds a null entry only when `methodParameterValues` is null and the parameter sits at position 0. For any later position the position check fails, so control falls to the other branch. That branch probably reads from `methodParameterValues` by position, which throws on a null array. As a result, a null value array only works for single-parameter methods.

The fix is to drop the position condition, so a null `methodParameterValues` maps every parameter name to null. I prefer this to swapping in an empty array, because an empty array would still fail the positional lookup. Parameterless methods are unaffected because the loop never runs. The same fix is needed in both mapping blocks. A test should call a two- or three-parameter interface method with a null value array. It should assert that every parameter name is present in the pipeline parameters with a null value and that nothing throws.